Checking whether an id belongs to a summoned card can crash with a null reference. This happens when a summoner's summon skill points to something that is not a battle card. The check should just answer false for such entries and should not throw, so battles keep running.

The summon cache is built by taking each summoner's SUMMON skill, from either Skill_Primary or Skill_Secondary. It casts that skill's Summon to IBattleCard with "as". When the summon is not an IBattleCard, the cast yields null, and the SummonCache entry is stored with a null Summoned. A comment there already admits this. IsSummonedId then runs Any over _summonsCache and reads i.Summoned.Id without any check, so a single such entry can make the whole lookup throw.

I could filter those entries out while building the cache. But the summoner may still matter for other lookups, so I'm keeping the entries and guarding the read in IsSummonedId, where a null Summoned simply counts as not matching. I'll also update the comment so it says that readers must check for null. Other places that read Summoned.Id probably need the same review. A test should build a cache with a non-card summon and assert that IsSummonedId returns false without throwing. It should also confirm that real summoned ids still match.